Some callers refer to the first name script as `NameLanguage.Kanji`, and others call `FindNewOpenParts` and `RemoveNewOpenParts` with only a region and a parts index. Today both forms fail to compile. These calls should resolve: Kanji should mean the first script, and a missing colour should mean colour 0. The callers should not have to be rewritten.

`NameLanguage` has Hiragana, Katakana and Alphabet, then Max, and has no Kanji member. The name select treats the first script under that older name, so I will add Kanji as an alias of Hiragana with the same value. I will declare it after Max so that Max keeps its value and no existing member is renumbered. Code that turns the value 0 into text may then get either name, so that probably needs a look. A separate member with a new value would break array sizing by Max and the stored values.

`FindNewOpenParts` and `RemoveNewOpenParts` both require a `color_index`. The callers that give only region and index mean the base colour, so I will make the parameter default to 0. I prefer that to extra overloads, which would duplicate the matching logic. The overload that takes `CharaCreatePartsSharedInfo` still passes the colour it is given. A test should check three things. Kanji should equal Hiragana, and Max should be unchanged. A two-argument find or remove should behave exactly like an explicit colour 0.